In ExchangeClient2, the public method named RemoveLogEntry does not touch any log. It removes an entry from orderList by position, which its own doc comment already says. The name misleads readers and callers, so it should describe what the method actually does.

The method takes syncLock and removes by index from orderList. Its doc comment warns that it works on orderList and not on the log, and that an index out of range is swallowed. That warning only exists because the name says "log entry". The two call sites in the partial-fill handling follow the same pattern. Each one invokes newPartialFillEvent, removes the order at index i, and resets i to 0 because RemoveAt shifts the later entries down. I'm renaming it to RemoveOrderAt, which matches List.RemoveAt naming and says plainly what it removes. I'm not adding a wrapper with the old name, because a wrapper would keep the misleading name around.

The body and its locking stay the same, and so does swallowing an out-of-range index. Since the method is public, I still need to search the rest of the project for other callers of RemoveLogEntry, including reflection or string-based uses. A test should confirm that RemoveOrderAt removes exactly the order at that position and that an out-of-range index doesn't throw.